The carp growth step in EcoScript38 keeps its working values in variables whose names do not match what they hold. The next juvenile total sits in a variable named as if it were a mortality figure, and the next adult total sits in one named after sunfish. Comments currently have to warn readers "despite its name". The names should say what each value is, and the behaviour must stay the same.

Today the growth routine first applies adult mortality and works out KPReproduction from the survivors. It then moves a share of juveniles into newKP and applies juvenile mortality to JuvKPChange. The sum of surviving juveniles and births goes into KPMort, and the sum of surviving adults and newKP goes into newZB. At the end AdKP[venNr] gets (int)newZB and JuvKP[venNr] gets (int)KPMort. So newZB has nothing to do with ZonneBaars, and KPMort is a population total, not a mortality. Two comments exist only to make up for that. I'll rename them newAdKP and newJuvKP, keep the ForcePositive calls and int casts exactly as they are, and trim the comments so they just describe each total. The truncation comment stays, because that behaviour is unchanged.

A rename in either direction is just as mechanical. I'm going with names that match the AdKP/JuvKP arrays they feed, so each assignment reads plainly. Sibling scripts are getting the same kind of naming cleanup. The ZBChange local and the ZonneBaars read probably deserve a separate look. Nothing else should need to change. A test only has to confirm that AdKP and JuvKP come out identical before and after for a few ponds, including a small population that truncates to 0.